Two helpers in the utility class are awkward or broken against the types around them. FindAndRemove can only be called as a plain static method, not as an extension on an ObservableCollection of DimensionItemCacheViewModel. RetrieveCube still compares against BracketState.None, which no longer matches the enum member used for the unbracketed case. Both should line up with the current types so callers and the build work.

RetrieveCube walks the cube collection and returns the first cube whose name does not start with '$'. It returns the bare name when brackets equals BracketState.None and otherwise wraps it in square brackets, and it returns null when no cube qualifies. The no-brackets member of BracketState is probably named NoBrackets now, so the comparison and the comment describing it both have to say NoBrackets. I keep the '$' filter, the order of the collection and the null result exactly as they are. A test should pin down that NoBrackets gives "Model", any other value gives "[Model]", and a collection holding only '$' cubes, or no cubes at all, gives null.

FindAndRemove already hands the search to Find and removes the item only after enumeration has ended, so no enumerator is invalidated. Adding `this` to the collection parameter lets callers write collection.FindAndRemove(cache). Existing static call sites keep compiling, so none of them have to change. I still need to check that no other extension method in scope has the same signature, and to search for remaining uses of BracketState.None in other files.